The subscription period text reads a monthly subscription wrongly when its months are short. A one-month period in February (28 days) falls below the 30-day threshold and is not shown as "1 Month". Monthly subscriptions under a year should show their own number of months, whatever the calendar month lengths.

Today SubscriptionPeriodText works only from SubscriptionPeriod.TotalDays. Under 365 days, it treats 30 days or more as months and gets the count by dividing TotalDays by 30. It returns "1 Month" when that whole number is 1. Anything shorter drops through to the "1 Day" or Humanizer branches. A calendar month is 28 to 31 days, so a February month never reaches the month branch. Month counts can also drift, because several short months may divide by 30 to fewer months than were bought. The period is really set by SubscriptionPeriodType and SubscriptionPeriodValue, so when the type is Monthly and the value is positive I use that value as the month count. I also let that case into the month branch even under 30 days. I keep the day-based path for the other cases and for a zero or negative value, so nothing changes there.

The 365-day-and-over branch is not touched, so a 12-month period still reads "12 Months". I update the comment to match. Tests should pin a 28-day monthly period reading "1 Month", a multi-month monthly period reading its own value, and a non-monthly period under 30 days still taking the old path.